Local variable names across the GALROVIA ability and helper code are misleading. Many are leftovers that name the wrong thing: ailinkInfo, meowInfo, fullSentry for a Sniper lookup, descSetter for a FieldInfo. I want names that describe what each variable actually holds, with no change in behaviour, so the code is easier to read and maintain.

In the Raid ability's Init, the FieldInfo for the non-public rulebookDescription field is stored in a variable called descSetter. It is not a setter. It is the field handle, and SetValue is called on it to write the description. Elsewhere, the Annihilation Init already calls the same lookup descriptionField. I'll rename the Raid variable to descriptionField so the two files read alike. Then I'll go through the sibling files: ailinkInfo and meowInfo become info, fullSentry becomes fullSniper, attackCard becomes fleshCard, and cardExaminePosition becomes basePositionField. I'll also drop the redundant MonoBehaviour cast before StartCoroutine.

This is purely a rename. The null check stays, so when the reflection lookup fails the ability still registers, just without a rulebook description. I need to update every use in scope, since a missed reference won't compile. There is no runtime behaviour to test. A build, plus a check that descriptions still show in the rulebook, is enough.